Theme values stored as text, such as opacity or sizes like "0.5", parse incorrectly or throw on machines whose regional settings use a comma as the decimal separator. Decimal, double and float theme values should read the same on every machine, whatever the user's locale.

The theme converters turn stored strings into typed values through ConvertToImpl overrides. The decimal, double and float ones call decimal.Parse, double.Parse and float.Parse with no format provider, so they pick up the current thread culture. Under a culture like German, "0.5" either fails with a format exception or, because the dot is taken as a group separator, yields 5 instead of one half. Theme text is authored once and shipped to everyone, so its numbers are in one fixed format and should not follow the user's settings.

I'll pass CultureInfo.InvariantCulture to each Parse call. That keeps the default number styles and changes only the culture. The file probably needs a using for System.Globalization, unless it already has one. It would be worth checking whether the opposite direction, turning values back into strings, formats with the current culture; if it does, a round trip would break. A test should run under a comma-decimal culture and confirm that "1.5" parses to 1.5 for all three types.